The water-surface profile computation in selbeZa misbehaves. One step function reports failure when the depth drops to EPS or below, which cuts the profile short. Two places also compute the velocity from normal-flow discharge rather than the actual discharge Q. Profiles should continue past the dry point and report velocities consistent with Q.

In the stepping routine near the top, after h = h + dh the code checks h <= EPS and returns false. Callers probably read false as a computation failure, yet reaching near-zero depth is a legitimate end of the profile: the section has dried out. I change that return to true, leaving the rest of the check as it is. How callers treat the true result, and whether they need to stop advancing after it, still needs a look.

In two later routines, sigma comes from sez.getSigma(h) and Qp from sez.getQu(h, pend), which is the uniform-flow discharge for the slope. The velocity is then taken as Qp / sigma. E and J in the same routines are computed with Q, so V is inconsistent with them. I switch V to Q / sigma and keep Qp for whatever else uses it. A test should check that V equals Q divided by the flow area for a non-uniform case, and that a profile reaching EPS depth completes without being reported as failed.